When hardware is placed on a face outside edit mode, the placement direction the caller passes in does not always hold. The vertex transform setup seems to choose its own direction afterwards and overwrite it. Placement should always use the requested direction.

Right now the method computes the global face rotation and stores m_cFacePartRotationVec and m_dFacePartRotationAngle. It then assigns m_iAxPlacementDir from iDirection and only after that calls SetActiveTransformOnVertex with the selected vertex and face. Outside edit mode, SetActiveTransformOnVertex probably picks a placement direction of its own, the same way the placement step does, and writes it into m_iAxPlacementDir. That would wipe out the caller's iDirection before the hardware or face transform gets set up. I haven't traced the body of SetActiveTransformOnVertex, so I still need to confirm where it sets the field.

The smallest fix is to do the assignment after the vertex transform call, so the caller's value wins. I'll add a comment saying why the order matters. I could stop SetActiveTransformOnVertex from choosing a direction at all, but other callers may depend on that default, so I'll leave it as is. To pin this down, a test should call the method outside edit mode with a direction different from the one the vertex transform would pick. Then it should check that m_iAxPlacementDir, and the resulting placement, match the requested direction. Edit mode should keep behaving as before.